The InitializeComponent method of Form_StateSetting is awkward to read and maintain. Its locals are declared up front and set to null, the array local is nulled twice, and one tree node is declared in a different style from the other five. The six settings-tree nodes are then copied into an array one index at a time before being added to SS_TB. This layout does not look like ordinary designer-style code and makes the method harder for the Windows Forms designer and for people to work with. I want it tidied so the method reads cleanly while the form builds exactly as it does now.

Right now InitializeComponent opens by declaring an array local, five TreeNode locals and the ComponentResourceManager, all as null. It assigns null to array a second time and declares treeNode1 separately with its full type name. Only after creating the components container does it construct the six nodes: 基本設定, 通信設定, 設定値変更, 瞬停設定, ロギング設定 and サーバー設定. Later it allocates a six-element array, fills indexes 0 through 5, and passes that array to SS_TB.Nodes.AddRange. None of the null assignments has any effect, since every variable is overwritten before it is read.

The need here is readability and consistency, not a behaviour fix. I plan to declare each node and the resource manager at the point where it is first assigned, all using the fully qualified System.Windows.Forms.TreeNode type, and to drop the separate array local. AddRange will take an inline TreeNode array initializer instead. I prefer this to keeping the array variable and only tidying its fill, because the inline form is the usual shape of such code and the designer serializer probably parses it more reliably. I also considered removing the explicit node Name and Text assignments that come later, since the constructor already sets the text. I am leaving them alone to keep the change narrow.

The order of operations has to stay the same. The components container is still created first. The nodes and resource manager are still built before SS_TB, FormPanel and bindingSource1. The nodes must keep their current order in the initializer so the tree shows them the same way and any index-based lookup in the SS_TB_AfterSelect handler still works. That handler stays wired as it is. Nothing else in the file appears to reference these locals, but I still need to check that componentResourceManager is used later in the method the same way it is now.

A useful check is a test that constructs Form_StateSetting and asserts that SS_TB has six root nodes, with the same texts and in the same order as before. The form should also open in the designer without errors.